The data editor's foreign-key lookup metadata still uses the generic mapping types ForeignKeyMapInfo, DbTableMapInfo and ColumnMapInfo, with the members Table and Columns. These names say nothing about their one job, which is describing a lookup relationship that the grid turns into a picker editor. Their members also clash in naming with the lookup editor side, which has been renamed around them. The metadata adapter's lookup methods should return and build values of the lookup-specific types instead. Callers in the grid control must keep working unchanged in behaviour.

At present the adapter has two ways of gathering foreign-key information. Query4ForeignKeys runs a catalog query. It expects the rows grouped by database, schema, table and key name, starts a new map when that grouping changes, and appends a column pair to the last map for every row. It also creates the result list only inside the reader callback, so a query that fails early yields null instead of an empty list. The private LookupForeignKeys(IDbTable) walks the table's constraints instead. It pairs each IDbForeignKey column with its referenced column and builds a bracket-validated referenced table name, with or without a schema. Both paths emit ForeignKeyMapInfo objects, each holding a DbTableMapInfo, a list of ColumnMapInfo and the referenced name.

The consumer is the grid code. IsJoinedField checks that every link column can be resolved against the result set, and the lookup setup keys its wqz dictionary by these infos and attaches a lookup editor to each matching column that does not already have one. That code is moving to LookupConstraintInfo, LookupTableInfo and LookupColumnInfo, with TableInfo and ColumnInfo as the member names. Its editor type is also becoming RepositoryItemDataGridLookup. So the adapter has to produce the same new types, or nothing compiles.

I'll keep this a strict type and member rename. The constructor shapes look the same: owner/db, schema and table name for the table info; column name and referenced column name for the column info; and table info, column list and referenced name for the constraint. So every construction site maps one to one. I could add a conversion layer that keeps the old types inside the adapter and translates them at the boundary. That would just duplicate data and keep the misleading names alive, so direct substitution is better. The internal LookupForeignKeys(IDbDataTable) signature changes its return element type as well. Its body's behaviour is unchanged: in this class it still yields null, meaning no information.

Edge cases stay as they are, and I must not disturb them. The null-on-failure contract of Query4ForeignKeys depends on resultFKMaps being created inside the callback, so the lazy creation stays. The append through resultFKMaps[Count - 1] now goes through ColumnInfo rather than Columns. The constraint walk still indexes fk.ReferencedColumns by the same j as fk.Columns, which assumes the two lists are the same length; I'm not changing that. The wqz dictionary uses the constraint info as a key. Whether the new type has value equality or reference equality matters there, and I should look at its definition to confirm it behaves like the old one, which was probably reference equality.

Beyond this file, the old types' declarations need renaming or replacing. Any derived adapters that override or feed the lookup path probably reference the old names too. Other places that read .Table or .Columns on these objects need a search, since the grid code already reads TableInfo and ColumnInfo. CreateLookUpEditor takes the constraint info and should be checked for the same member accesses.

For tests, I'd pin down three things. First, on grouped query rows, Query4ForeignKeys must produce one constraint per key, with columns in row order and the expected bracketed referenced name. Second, a failing query must return null. Third, the constraint-based path must build TableInfo from the owner, schema and name, plus one column pair per foreign-key column. In the grid, a lookup with all link columns present should still receive the lookup editor.